The host program always opens the loading screen, so the 2D pieces, the boxer and the launch pads, can only be reached from inside the soccer scene. There the boxer sits hidden and has to be switched on by hand. I want to be able to start the program straight into a chosen scene, given as `--scene N` on the command line, with the loading screen still the default. I also want the `state` command to report what matters for 2D objects: a 2D rigidbody's velocity, a 2D hinge's motor speed, and a sprite renderer's sprite name. With that, the boxer and the pads can be driven and checked through typed commands alone.

Right now the top-level code registers the scenes and calls Engine.LoadScene(0) unconditionally. The only switch it reads is --prefs, which it finds with Array.IndexOf and only uses if a following argument exists. The boxer and pads are moving into their own scene, registered as 2 next to Loading and Game. The host needs a way to open that scene directly, otherwise a user typing commands has no route to it. I'm parsing --scene the same way as --prefs, taking the next argument only when one exists and falling back to 0 otherwise. That keeps the default launch unchanged. int.Parse will throw on a non-number. I accept that, because a bad switch on the command line should fail loudly rather than quietly open the wrong scene. The test harness's Play constructor gets a matching scene parameter, so tests launch exactly the way the host does.

The state command currently prints audio, a 3D Rigidbody's velocity and kinematic flag, collider and renderer enablement, and for a SpriteRenderer only its colour. None of that shows what the boxer does. The arm joints are HingeJoint2D, and what the key presses change is motor.motorSpeed. The mouth is a SpriteRenderer whose sprite swaps between mouthOpen and mouthClosed. So I'm adding a Rigidbody2D velocity line and a hinge motor speed line. I'm also appending the sprite name to the sprite renderer's existing line, guarding against a null sprite so a renderer with no sprite yet prints as before.

The Boxer test should then drive everything through text. It waits, reads state for Leg1 and expects "hinge motor speed -100". After a RightArrow key press it expects both 1000 and -1000 to appear, plus "sprite mouthClosed". The LaunchPads test should also move to scene 2.